In the routine that starts the backend sending process and reads its standard output line by line, the variable holding each line is called `data2`. There is no `data` or `data1` beside it, so the suffix suggests a second buffer that does not exist and makes the parsing loop harder to read. I want the line variable to have a plain name that says what it holds. The way each output line is trimmed, echoed to the console and interpreted as PARTS, ID, INFO, CONFIG or STATUS must stay exactly the same.

The loop calls `process.StandardOutput.ReadLine()` into `data2` until it returns null. It stops early if `CancelSendCSV` is set. Each line is trimmed and passed to `BackendConsoleOutput` when that handler exists. If the line is not empty, it is matched by prefix. "PARTS:" sets the progress range and resets `dil`. "ID:" increments `dil` and splits the rest into at most six comma-separated fields. "INFO:" goes to `StatusManager.ProcessUpdateStatus` and sets `MainForm.zbyvaPoslatSMS` to 4. "CONFIG:" is split on semicolons. "STATUS:" is split on colons and formatted with `Messages.SendSMSStatus`. `data2` is the only name for the current line in all of these branches.

The trouble is only the name. The "2" hints at an earlier or parallel buffer, and anyone reading the branches may go looking for one. Renaming it to `data` fits the neighbouring locals `dataParts` and `dataIds`, which are clearly taken from the current line. I am keeping the change to a rename. Extracting the branches into helper methods or changing the prefix dispatch would widen the change and risk shifting behaviour, and that is not the goal here.

The rename has to cover every use in the routine: the declaration initialised to null, the assignment inside the `while` condition, the `Trim` reassignment, the console callback, the `IsNullOrEmpty` guard, each `StartsWith` test and each `Substring` or `Split` that reads the line. Before I apply it, I need to confirm that no other local, parameter or lambda capture named `data` already exists in this method. C# would reject a clash in overlapping scopes, and a field named `data` on the class would be shadowed without warning. I also need to check the parts of the loop I am not editing, such as the time-estimation block around `SendCSVEstimationOfTime` and the body of the ID branch, so that no `data2` reference is left behind. A leftover would simply fail to compile, so the build itself catches a missed spot.

On edge cases: a null from `ReadLine` still ends the loop before `Trim` is reached. An empty or whitespace-only line still reaches `BackendConsoleOutput` after trimming and is then skipped by the emptiness check. The `CancelSendCSV` break stays where it is. Nothing about ordering or state changes, since `dil`, `i` and `zbyvaPoslatSMS` are handled exactly as before.

For verification, a test that feeds a fake process output through this routine should show identical results before and after the rename. It would send a PARTS line followed by ID lines, an INFO line, a STATUS line with "0" and one containing "OK", and a blank line. It should then assert the same progress range, the same `dil` count, the same `zbyvaPoslatSMS` transitions and the same lines passed to `BackendConsoleOutput`. If no such harness exists, a clean compile and one manual send run are a reasonable check for a change this narrow.